Passing a null device to the monitor's add/update device calls should simply be refused and return false. Callers and tests need to be able to rely on a clean "not saved" result instead of the call failing some other way.

The device tests already pin down the failure cases for lookups and deletes. An unknown serial gives false from DeleteDevice, and an empty serial gives an unsuccessful GetDeviceCommand. Nothing pins down what AddUpdateDeviceAsync_internal or AddUpdateDeviceCommandAsync do when handed null. These methods probably read the device's serial number or serialize it before storing. If so, a null argument would probably end in a NullReferenceException rather than a false result. I need to read both methods to confirm how they fail today.

I want a guard at the entry of each method that returns false for null. I prefer that to letting an exception escape, because the rest of this API already reports failure as false or an unsuccessful result object. Callers can then treat null the same way as any other rejected input. The internal variant and the command variant are separate public surfaces, so each needs its own check. In the tests I add one assertion to each existing failure-case test, awaiting each call with null and expecting false.